The WinInet HTTP code is cluttered with redundant casts, such as casting an array's Length to int before passing it to the native wrappers. They add noise and imply a conversion that does not happen. Remove them without changing behaviour.

In this output stream's request-sending path, the call to WinInetWrappers.sendRequest passes the error buffer chrArray together with (int)chrArray.Length. Length on a C# char array is already an int, so the cast does nothing. It just suggests a narrowing that isn't happening. The same pattern shows up in the input stream's nativeHttpRead and sendRequest calls, in the session's nativeInternetOpen and connectToServer calls, and in the time zone code. I'm dropping the casts across those call sites together so the style stays consistent instead of fixing one place.

Nothing else changes. The arguments, their order, the zero-handle check and the IOException built from chrArray all stay as they are. Since the cast is an identity conversion, the compiled call should be the same. No new test is really needed. The existing request tests should still pass, and in particular a failed sendRequest should still raise the exception carrying the native error text.